When a user dismisses the replacement-card activation prompt with the back key, the prompt never appears again. Returning to the Card tab later shows nothing. Only the Yes and No buttons let it reopen. The prompt should come back after a back-key dismissal so the user can still activate their new card.

The activity holds the open replacement prompt in `_replaceCardDialog` and returns early if that field is set, so at most one prompt shows at a time. The Yes and No buttons clear the field. Pressing back cancels the dialog, and nothing resets the field. After that, every later attempt to show the prompt hits the early return. The fix is to clear `_replaceCardDialog` when the dialog is cancelled, using its `CancelEvent`. I considered blocking back with `SetCancelable(false)`, but that traps the user in the prompt. Handling the cancel keeps the one-at-a-time guard and matches what the buttons already do. `SetCanceledOnTouchOutside(false)` stays as it is, so back is the only cancel path to cover. I'll also update the comment to say the back key clears the field.

The test should log in and tap Card, then check that the `#textview_old_card_yes` prompt appears. It should press back and confirm the prompt is gone. Then it should tap Account and Card again and assert the prompt reappears. That pins down the reopen after a back dismissal, not just the first open.